When a pending Buy Limit or Sell Limit order is entered, its entry price is checked against the rules for stop orders, not limit orders. Valid limit prices get rejected and wrong-side prices get accepted. Limit orders should be validated by limit-order rules.

The switch on tradeCommandType relies on case fall-through, and the limit cases sit in the wrong groups. BuyLimit has no body of its own and falls into BuyStop, so it is checked by IsBuyStopOrderEntryPriceValid against ask. SellLimit falls into SellStop and is checked by IsSellStopOrderEntryPriceValid against bid. Meanwhile, the plain Buy and Sell cases already call the limit validators. So the limit validators and the stop validators exist, but the limit orders end up in the stop branches.

The smallest fix is to move the limit labels, not to add new branches. BuyLimit joins Buy so both reach IsBuyLimitOrderEntryPriceValid with ask. SellLimit joins Sell so both reach IsSellLimitOrderEntryPriceValid with bid. BuyStop, SellStop and the stop-limit cases stay as they are.

Tests should cover each of the four pending types with a price on each side of the relevant quote. Each type should get the answer its own validator gives. The tests should also confirm that Buy and Sell keep their current results.